Two behaviours of the scale tool need test coverage. First, after a scale is deleted in the scale management window and the grid reloads, clicking a remaining row should still fill its IP and group name into the edit fields. Second, when a PLU match is defined with a non-numeric value such as a word in PLU length, it should be refused with an error message, and nothing should be saved.

Today the scale management grid reloads after save, delete and delete-all from a query that returns ScaleName, ScaleIP, IsActive and the numeric GroupID, without ScaleID or GroupName. The row-click handler probably expects those columns, so after a reload the selected row no longer fills txtScaleIP and cpGroups correctly. The reload query is changing to join Groups and return ScaleID and GroupName. So in the existing delete test, after scale 2 is removed, I click row 1 before "Tümünü Sil". That row should be the third scale. I assert that txtScaleIP reads 127.0.0.3 and that the cpGroups combo shows "Merkez", which proves the reloaded grid still drives the editors.

FormMatchPLU used NumericUpDown editors with caps of 1000, and lower caps for IsComma and IsHeader. These are becoming plain text edits that are parsed as unsigned integers on save, with a warning whose caption is "Hata". In the match test, after the valid "Kasa" match is defined, I open the form again. I type a name and "beş" into txtPluLength, then press Kaydet. The last message should be "Hata", and the Match table should still hold only "Kasa". This pins down that validation runs before the INSERT OR REPLACE, not after a partial write.